When a purchase involves a container exchange that leaves a variance, the gain or loss line currently posts to the inventory adjustment control account. That mixes container exchange differences into general stock corrections and makes them hard to tell apart in the ledger. The variance should go to the shrinkage control account instead, so the books classify it correctly. Nothing else about how purchases post should change.

Right now, when a variance line is actually needed, the code resolves the control account through `_journal.ResolveControlAccountAsync(ControlAccountType.InventoryAdjustment, ct)`. A positive variance becomes a credit labelled "Container exchange gain". Otherwise it becomes a debit of the negated amount labelled "Container exchange loss". The flaw is only the account type. The amounts, sides and labels are right, and so is the lazy resolution, which happens only after the early return for the case with nothing to post. The enum already has a `Shrinkage` member, so I can point the lookup at it. I don't need a new account type and the setup and seeding work that would come with one. The fix is to change the type passed in and leave the rest as it is.

While I'm here, I'll also shorten the fully qualified `BusinessPlatform.Domain.Catalog.ReturnItem` to `ReturnItem`. It appears in the `perBase` grouping and in the two `PerEnteredUnit` lookups. For that to compile, the file has to import `BusinessPlatform.Domain.Catalog`, and I still need to check that it does or add the import. The per-base pricing stays the same, including the (0, 0) result for a group whose base quantity sums to zero or less.

A test should post a purchase whose container exchange gives a positive variance and check that the credit lands on the shrinkage account with the gain label. A second case should give a negative variance and check for a debit of the absolute amount with the loss label. A third case with no variance should produce no variance line at all.